The job-loop tests reach much of the loop through back doors instead of the way a player does. Buttons get a "Clicked" message directly, and the pre-job popup, the Firefighter and Memory scenes and the résumé are opened from code with hand-filled parameters. The buy popup is a stub with a faked result, and Memory's end screen is switched on by hand. Wiring between the city, its pins, the menu and these screens could break without any test failing. The tests should drive the same path a player does: real taps, starting from the city's pins and menu.

Today JobLoopTests derives from CityTest and does its own setup. It sets BLOCK_INTRO_TUTORIAL and overrides ready() to wait for CurrencyManager.Initiated. A private click helper sends "Clicked" to a button and runs 0.1 s. Several tests skip the city entirely. The pre-job tests put select_user_job_id 601 into ParameterPassing and call PopupsManager.ShowPopup. endFailedFirefighter fills seven parameters and loads the scene directly. The Memory test sets user_job_id 77, activates afterGameContainer itself and sets the coin count. The wallet upgrade registers a plain BuyItemPopup, puts item_bought and closes the popup by hand. The résumé test calls ResumePopup.Show(). None of this proves that the hit areas, pins or menu buttons are actually reachable.

I want every interaction to go through tap, which is a real input event, and every screen to be entered from the city. The existing JobFromCityTest base probably already carries the tutorial block and the readiness wait, and it offers playFromCity for starting a job game from the city. So I switch the base class, drop my own setup and drop click entirely. I add a small preJob helper. It taps the JOB_GAME pin, waits for a PreJobController that has its Job, and runs one more second. The energy test then takes its job from city data. Its energy of 60 moves into the get_city_data answer along with a new boss description, and the separate get_job override and its j=601 assertion go away. In the start test, start_job is now called with 501, the job on the default city pin, instead of 601.

apply is the subtle case. With a real tap, the frames between press and release can call Random before the apply roll. The comment on the old code says exactly that, and it is why the old code used SendMessage. Instead, I tap the apply button and step one frame. Then I seed and step once more, so the seed lands just before the release frame that does the roll. Even within that frame, a walking person who turns draws three values first. So the failing-call roll in the chain test needs seed(0.17f, 0.25f, 4): all four leading values must lie in the range, not only the first. The call-again roll already asks for eight.

Memory has to be played for real. I tap StartButton, group the MemoryCardBack objects by their card's imageName, tap each pair and wait 1.6 s between pairs. Then I assert that afterGameContainer is active before tapping try-again. For the wallet, I wait until BuyItemPopup/BuyButton exists, tap it, wait for the popup to close and check buy_item.php with item 41. The post-job slides back in after the buy popup closes, so I wait a second before tapping accept salary. The résumé opens from CityMenu/ResumeButton, which needs MENU_XP set. Its rows slide back in after sorting, so I wait a second there too.

The separate fast-forwarding call test repeats the opening of the full-loop test. I fold its checks into the full loop: timeScale is 3 after tapping the call and 1 again after get_user_jobs, apply_to_job is sent with j=21, JOB_GAME_UNLOCKED is set, and the pin gets ObjectId 601 once the newspaper scene is gone. Doing this keeps the coverage and drops one city load.

The tests should pin down what a player would see. Taps must reach each button. The request fields must stay the same (21, 31, 41, -1, -2, -3, -5). The seeded roll must still decide the outcome. And every screen must be reachable from the city without parameters set by hand.